The discount profile editor no longer builds against the current shared types. When it assembles a new profile it still refers to the old profile-type and plan-discount-type enums, including names like `ProfileTypes.PriceDriven` and `PlanDiscountTypes.TotalPercentRetailTime`. It also calls the workspace helper through a long qualified path that no longer fits the namespace layout. Adding a profile should again compile and save the same profile-type and discount-type values as before for each radio-button choice. Errors should still be routed to the standard workspace exception handler.

When the user adds a profile, the editor reads the form and turns the choices into integers. `rbtnCost` selects `ProfileTypes.CostDriven`, otherwise `ProfileTypes.PriceDriven`. The plan discount type checks Min Profit first, then Discount %, and falls back to Discount $, using `PlanDiscountTypes` members. The user lookup for `createdBy` and both catch blocks (the `SqlException` one and the general one) go through `Documents.UI.WorkspaceCore`. The wider cleanup around this area changes how types are reached. Other files drop stale usings, lean on `ValnoLia.Documents.UI` imports and switch to `List<DictionaryItem>`. So these old references probably no longer resolve.

I'll move the profile type onto the local `ProfileType` enum: `CostDriven` for cost, `SalesPriceDriven` for the other choice. Its `Margin` and `Discount` aliases map to the same two values, so either spelling gives one stored number. For the plan discount I'll use `DiscountType.MinimumProfit`, `AsPercentage` and `ForAmount`, keeping the same three-way order that the comment says matches profile loading. For `WorkspaceCore` I'll use the plain name, relying on the file importing `ValnoLia.Documents.UI`. That import still needs a look, and so does any clash with another `WorkspaceCore`.

The real risk is numbers, not names. These values are cast to `int` and passed on, and the loader reads them back. I still need to check that `CostDriven`/`SalesPriceDriven` carry the same integers the old `ProfileTypes` members did. Likewise `MinimumProfit`, `AsPercentage` and `ForAmount` must equal `MinProfit`, `TotalPercentRetailTime` and `TotalFixedAmountRetailTime`. If they differ, existing profiles would silently change meaning. The `-1` price-list default and the null-cast behaviour for `createdBy` stay as they are. A test should save one profile for each radio combination and assert the stored integers, then reload it and confirm the same buttons come back checked.